The commodity-mark scan result is named inconsistently across the controllers. The same outcome appears as OK, Done, Cancelled, FAILED_CANCELLED, UserCanceled, Resign and SuccessCancellation, which makes the flows hard to follow and easy to get wrong. Each outcome should have one consistent name wherever the result is checked.

In the return flow, GetCommodityMarkForDishReturn gives back a state, an unused middle value and a list of codes. When the state is CommodityMarkState.OK, the codes are appended to the log line and passed to GetUkraineMarkInfo. When it is FAILED_CANCELLED, the method returns early. Other controllers check the same two outcomes under other names. A cancel shows up as NothingDone, Declined, Resign, UserCanceled, SuccessCancellation or Cancelled, and a successful scan as Done. So the enum has several values for one meaning, and call sites pick between them seemingly at random.

I am folding these into one vocabulary: Canceled for every abort, Scanned for a successful scan, Skipped for skipped scanning. Here that means OK becomes Scanned and FAILED_CANCELLED becomes Canceled. The logging, the early return and the GetUkraineMarkInfo call behave as before. The main risk is that GetCommodityMarkForDishReturn, and the other producers, must now actually return Scanned and Canceled, or these checks silently stop matching. That needs a look. A test should feed a cancelled result and a scanned result through the return path and confirm the early return and the mark lookup.